The select builders in the editor database's table classes can filter a column for rows that contain a piece of text, but not for rows that don't contain it. Callers need this "does not contain" filter to leave out unwanted rows, and it should behave like the existing contains filter.

Right now this class, and another table class next to it, has a row of one-line where-helpers. These are GetWhereCustom, GetWhereLike and GetWhereNotExists, and each forwards to GetWhere with mTableName and an ESqlSearchSign. GetWhereLike trims the value and wraps it in "%…%". There is no negated form, so any caller that wants to exclude matches has to build a SqlWhere by hand and repeat the wrapping. I'll add a sibling helper that passes ESqlSearchSign.NotLike and wraps the value exactly like the Like helper, so the two stay symmetric. The enum member NotLike, and the SQL that GetWhere builds for it, still need a look to confirm they exist and produce "NOT LIKE".

The same one-liner belongs in the other table class so their APIs don't drift apart. Trimming carries the same caveat as Like: leading and trailing spaces in the search text are dropped. A test should insert rows and check that a not-like condition, combined with other conditions in the where list, drops exactly the rows whose column contains the text.